Our bicycle power channel reports a bogus cadence whenever the sensor sends the 0xFF "cadence not available" byte. It also stops processing a wheel-torque page early when the wheel period has not changed. Cadence should keep its last valid value, and the rest of the wheel-torque handling should still run.

In both the standard power-only page and the wheel-torque page, the handler copies messageContents[4] straight into this.cadence. A sensor with no cadence data sends 0xFF there, which we then show as a real cadence of 255. I'll skip the assignment for that value so the last valid cadence stands, rather than zeroing it, which would look like the rider stopped pedalling.

In the wheel-torque branch, a zero usWheelPeroidDiff currently causes a return from the whole method. That also fires when no wheel event happened at all, which is a normal stationary or duplicate page. I'll narrow the guard to zero period with a positive ulWheelEventDiff, since that is the case where the speed calculation would divide by zero. I'll also use break instead of return, so only this case is left and whatever follows the switch still runs. That needs a check that nothing after the switch misbehaves on a page that skipped the calculation. Tests should pin down that 0xFF keeps the prior cadence on both pages, and that zero period with zero events no longer exits early.